In the crop editor, pressing "Passend" (Fit) on a picture much narrower than the display's aspect does not show the whole picture. For a square picture on a 64 × 16 display the Fit frame gets cut down, so part of the picture is lost. Fit should always give a frame that holds the entire picture.

When the canvas builds its view, it pads the picture by a quarter of its longest side on every edge, and ClampCrop shrinks any crop larger than that view. A quarter is enough when the display aspect is close to the picture's. It is not enough when they differ a lot. A 32 × 32 picture at aspect 4 needs a Fit frame 128 wide, but the view is only 48 wide (8 of padding on each side). So the frame is clamped and Fit no longer fits. Raising the fixed fraction would only push the failure to more extreme aspects.

Instead I keep the quarter as a minimum and widen each axis on its own. Horizontally the padding becomes at least half of (height × aspect − width). Vertically it becomes at least half of (width / aspect − height). Whichever of the two is negative simply falls back to the quarter. The comment needs to say this. A dialog test should open a 32 × 32 picture at 64 × 16, press Passend and OK, and expect exactly (−48, 0, 128, 32).